The private path for the OQN supplementary files (fichesupOqn) begins at "transmissions". Every other private path begins at "prive". Files for that treatment are therefore looked up in, or written to, the wrong folder. The path should sit under the private tree like its siblings.

Right now UrlprivTraitementsFichsup is built as "transmissions" + "\\" + "fichesupOqn". Its neighbour UrlprivTraitementsRsfOqn is "prive" + "\\" + "transmissions" + "\\" + "MCO", and UrlprivValidations also starts with "prive". The "Urlpriv" prefix means these paths are private-side, and they are probably combined with a base directory somewhere. So the fichesup path points at a "transmissions" folder outside "prive", and that folder probably doesn't exist. The fix is to put "prive" in front so it matches the pattern the others follow.

I could handle it where the path is consumed, but the other constants carry their full relative path, so the constant is the right place. I still need to check callers. Any code that adds "prive" itself, or that has been creating the wrong folder, would now produce a doubled or orphaned path. A test should assert that UrlprivTraitementsFichsup equals prive\transmissions\fichesupOqn and shares the prive\transmissions prefix with UrlprivTraitementsRsfOqn.